When several item bursts finish after the last item has started, the new-item home screen plays its closing animations and schedules its close more than once. That can cause stuttering animations and repeated close timers. The closing sequence should run exactly once per activation, and it should work again each time the frame is reactivated with a new list.

The burst-finished handler removes the oldest entry from bombList, checks the root and the list, and then, if curIndex is at or past listCount, plays the closing animations on the player info, bag and army buttons and schedules the frame to close. The comment assumes only one burst ever sees that condition. That is not true. Once curIndex reaches listCount it stays there, so every burst still running after the last item started also passes the check and starts the closing sequence again. I could compare curIndex to an exact value, but that depends on how curIndex is advanced, and it still would not stop two bursts from ending at the same index.

A simple one-shot guard is more reliable. I'll add a closeScheduled boolean, set it when the close path runs, and require it to be false in the condition. It has to be reset next to curIndex on activation, because the frame can be reused with a new list. A test should finish several bursts after the last item and check that the closing animations and the close schedule happen once. It should then reactivate the frame and check that the close runs again.